The camera-switch test is meant to check only the shakes from overlapping switches. But the camera's own shake-recovery behaviour resets the offset it is trying to observe, so the test does not isolate the switch shakes. The test should measure those shakes on their own, so that a regression in switch shaking is actually caught.

The test runs 60 frames and asserts that the camera's localPosition is back to Vector3.zero and that a "Shot" object exists. It then presses the key sequence E, E, E, Q to trigger switches whose shakes overlap. The camera also carries an ECCameraShake component, from the WebDemoAssets scripts namespace. That component probably pulls the camera's local offset back on its own every frame. While it runs, any displacement the switches cause is undone or mixed with its motion, so the later assertions cannot tell whether the switch shakes themselves behave correctly.

I could change the assertions so they tolerate ECCameraShake's motion. A cleaner option is to disable the component right after the zero-position and "Shot" baseline checks. That keeps the baseline meaningful, since it still runs with the component active, and only the switch portion runs isolated. This needs the new using directive. It probably also relies on related changes elsewhere so that switch shaking recovers without that component. The test should pin down that the overlapping shakes settle correctly by themselves.